When an existing custom-field string filter condition is opened for editing, the field picker always starts on "(любое)" instead of the field the condition actually uses. The user has to find and re-pick the field, and if they don't, saving can quietly lose it. Editing or changing a condition should show the condition's own field already selected in the picker.

Today the item setter builds the field list from the spec's LookupSpec via PrepareListForCombo. It first adds a null-Id "(любое)" entry, selects it, then appends one LookupItem per list object. The item's CustomFieldId is never consulted, so the picker always opens on no field. The value box and compare-variant list reflect the item, but the field doesn't. Because the getter writes the controls back into the same item, an untouched picker probably also overwrites the stored field.

My fix: keep the null entry added first and selected as the default. While appending the entries, I compare item.CustomFieldId.PrepareSQLData() to LookupSpec.GetMemberToSelect(o) and select the matching entry, guarding against a null CustomFieldId. This reuses the lookup's own select member rather than matching display text, which could be ambiguous. If nothing matches, the picker stays on "(любое)" as before. I also update the header comment. A test should open a condition with a known field and check that the picker shows that field's name. A second test should check that a null CustomFieldId still shows "(любое)".